The Find connection form and the other connection forms build the My Data Sources folder path by appending a hard-coded backslash to the Documents folder. Paths should follow the platform's separator rules so the folder is found reliably, and the connection list must keep working after the connection-string flag is renamed.

Today the form takes the Personal special folder and appends "\\My Data Sources" by string concatenation. That bakes in the Windows separator and doubles it if the folder path already ends in one. I'll use Path.Combine instead, which inserts a separator only when needed. The second argument is a fixed relative name, so Combine's rule of returning a rooted second argument does not apply here. The other forms do the same thing when they join the data-sources folder with an ODC file name, and when they strip a CDD file path back to its folder with LastIndexOf('\\'). Those become Path.Combine and Path.DirectorySeparatorChar.

In the same form, the list filter reads ODCFileAvailable's flag for a CONNX connection string. That flag is now exposed as QUANOZOConnStringFound; the reason for the name is unclear. The filter should keep the same rule: add a file only when FriendlyName is non-empty and the flag is true. The enum comparisons elsewhere move to SingleTable.

A test should check that the default path equals the Combine result and that the list still excludes files missing a friendly name or the connection string.